This GarraTix code no longer builds against the current Teltano libraries. The unauthorised-licence throw and the GeoJSON import's featureset output option no longer resolve. It should compile again and keep behaving the same way. Unlicensed calls should still throw the licence provider's exception, and GeoJSON files under expanded roots should still be read as featuresets.

The method first checks `Licensing.authorized`. Inside namespace GarraTix that name probably binds to the app's own `GarraTix.Licensing`, which a sibling file now uses explicitly. The unqualified `LicenseProvider` that follows probably no longer resolves. I qualify it as `Teltano.Licensing.LicenseProvider` rather than adding a `using Teltano.Licensing`. A using could make `Licensing` ambiguous between the namespace and the app class and change what the authorised check reads. The full name keeps the check pointing where it does now.

The GeoJSON call passes `GEOJSON_IMPORT.OutputFormat.FeatureSet`, which probably isn't a member any more. The matching member is `Teltano_Featureset`. I still need to confirm it returns the same list-of-featuresets shape, because the emptiness check and first-feature sampling depend on it. Other callers using the old enum name need the same fix. A test should pin two things. Without a licence, the provider's exception is thrown before anything is read. With a licence, a GeoJSON file under an expanded root yields a non-empty first featureset.